The hand manager still casts each element to Card when reading from `list` and `userCardList`. This is noise left over from untyped collections. Now that the card collections hold Card directly, those reads should use the element type as it is, keeping the code clean and type-checked at compile time.

In UserHandsManager, three loops read cards by index and wrap each read in an explicit (Card) cast. One is the loop over `list` that fills `userCardsGameObject`. The other two are loops over `userCardList` that check `currentSelection` and `cardsSelectedForHands`. The casts only make sense if these collections are untyped, like ArrayList. The plan is for the card collections to become generic lists of Card, probably through related edits elsewhere. Once that happens the casts do nothing, and they hide the fact that the compiler now checks the element type.

I am dropping the casts rather than keeping them as a precaution. A cast from Card to Card cannot fail, and leaving it in suggests the collection is still untyped. I still need to confirm that `list` and `userCardList` are really declared as List<Card>, or as something that returns Card, because without the cast an untyped source will not compile. The `Contains` calls on the selection collections should behave as they did before. A test should check that dealing and selection highlighting pick out the same cards as before.